Loading experiment data returns the wrong rows. ExperimentData stores one row per sensor and timestamp, so the loader returns one record for each of those rows. Callers need exactly one record per timestamp, with every sensor's values filled in from that timestamp's rows. TimestampOriginal also just repeats Timestamp instead of carrying the stored original value. The interval step must still pick every Nth timestamp. A test should cover all of this, because charts and exports depend on it.

Today GenerateExperimentDataQuery selects from ExperimentData as b, filtered only by ExperimentId, and appends the six sensor parts as subqueries. Every stored row therefore becomes a result row. Because the table holds one row per sensor per timestamp, a timestamp recorded by two sensors yields duplicates. The reader also fills TimestampOriginal from the "Timestamp" column, so the stored original never comes through. I want one base row per timestamp: the lowest Id, chosen via MIN(Id) grouped by Timestamp for the same @ExperimentId. Each GenerateSensorPart then becomes a LEFT JOIN on that row's timestamp, and the select list gets s1.* through s6.*. A LEFT JOIN rather than an inner join keeps timestamps that lack some sensor, with NULLs in those columns. TimestampOriginal should be read via nameof(ExperimentData.TimestampOriginal); I should check that the sensor views probably expose it under that name.

The test saves a record with both sensors plus a second record, copied from it, at a later timestamp with its own Pmc1ValueSensor1, no FScan values and no events. It must assert that loading returns exactly the two timestamps in order. It checks that MeasuringPointSensor1/2 and their Pmc1 values land on the first record. After overwriting TimestampMod directly in SQLite, it checks that TimestampOriginal reflects that column. It also checks that a step of 2 returns only the first timestamp, confirming the interval counts timestamps, not raw rows.